Asteroids that do not orbit move erratically or jump instead of travelling at a steady speed. They also ignore the current asteroid speed multiplier and their configured time to hit the target. Linear asteroids should advance smoothly each frame at a speed that respects both, so waves behave as designed.

Right now the non-orbiting branch rebuilds the position from scratch each frame as Position plus Position scaled by elapsed time. That elapsed time comes from NetworkTime.localTime minus StartTime. StartTime is set from Time.unscaledTime at spawn, and the orbit branch also uses Time.unscaledTime, so the linear path mixes two different clocks. The product is then divided by the distance between the spawn point and the current position. That couples each frame's result to the previous frame's output in a way that has nothing to do with speed. AsteroidsCurrentSpeedMultiplier and SecondsToHitTarget are ignored entirely.

I would rather step the asteroid incrementally than keep an absolute-time formula. The new position is the current transform position plus a step along Position, scaled by the multiplier times LinearSpeed over SecondsToHitTarget, and by dt over the same distance term. Advancing by dt means a multiplier change during a wave takes effect at once, with no jump. The distance divisor is kept. At spawn, the transform likely sits exactly at Position, so the distance is zero, and the first frame needs a look. A test should check that movement per frame scales linearly with dt and with the multiplier.